The generated resource code for the calculator's Android build does not compile. Inside the "NormalSize" visual state, the AdaptiveTrigger setup for MinWindowHeight and MinWindowWidth calls ResourceResolverSingleton.Instance.ApplyResource with a named argument the method does not accept. Other generated style files in the same project already use a different argument name. These two calls should match that form so the project builds and the adaptive layout triggers keep resolving AppMinWindowHeight and AppMinWindowWidth.

In the "NormalSize" visual state, the AdaptiveTrigger's XamlApply callback makes two ApplyResource calls. They bind MinWindowHeightProperty to "AppMinWindowHeight" and MinWindowWidthProperty to "AppMinWindowWidth", with isThemeResourceExtension: false. Both pass the parse context from GlobalStaticResources.ResourceDictionarySingleton__18 as a named argument, parseContext:. The related generated style files already call ApplyResource with context: for the same kind of value. So the ApplyResource overload this code compiles against probably names that parameter context, and parseContext: leaves no matching overload. The fix is to rename the argument in both calls and leave the property, key, flag and context expression alone.

I could pass the argument by position instead. But these calls already name isThemeResourceExtension, and the neighbouring files use context:, so naming the parameter keeps the code consistent. The other files also change how they qualify names, using global::Calculator.Droid.GlobalStaticResources and the Calculator.Droid XamlApplyExtensions. This file sits inside namespace Calculator.Droid.__Resources and refers to GlobalStaticResources without qualification, so I'm leaving that resolution alone. Whether it still binds correctly needs a check. Other parseContext: call sites in this file or nearby ones probably need the same rename. A full build of the Android project would confirm the fix. A useful runtime check is that the NormalSize state still triggers at the window sizes set by the AppMinWindowHeight and AppMinWindowWidth resources.